The test host for the Grasshopper widgets can only send a well-formed message for a component and read back acks and outputs. That does not cover the behaviour that matters most. Tests cannot send an envelope with a stale session, generation or revision. They cannot resend the same message id or queue messages without solving. They cannot put values into a component's inputs, including hidden widget inputs and multi-branch data, and they cannot drive the right-click menus. The host needs to support all of this so that protocol rules, input widgets and menu actions such as "Reset to Default" can be tested end to end.

Right now the Host wraps a document with the given components. Send builds an envelope from the current Default snapshot and returns an ack. Status reads the ack's status, Output reads an output port's volatile data as strings, and the message history can be searched by messageId. A test that wants to lie about sessionId, generation or documentRevision has no way in, because Send builds and posts the envelope in one step. It also always pumps, so nothing can sit in the queue long enough to be superseded or to fill it.

I will split Send's job into two steps. Envelope builds the same JsonObject from the Default snapshot: protocolVersion 1, a fresh messageId, type, payload, componentId, sessionId, generation, documentRevision and dashboardId. The test can then overwrite any field. Post feeds the JSON string to HostLink.Receive. It pumps unless pump is false and returns the last ack for that messageId. Acks returns every ack with that id, so a duplicate message can be checked for two acks. It also lets a test find a superseded ack after a later Post, which returns null while nothing is pumped. Keeping Envelope identical to what Send builds matters, so a test that changes one field really tests only that field. I will probably have Send reuse Envelope and Post in the end, but that still needs a look.

For inputs, I could wire source components into the document. Internalising values into PersistentData is lighter and needs no extra objects. Set shows a hidden WidgetComponent input first, through SetInputVisible. Otherwise the parameter would stay hidden and its data might be ignored. Set then switches on the parameter type. A generic param guesses the goo from the CLR value: string, bool, or else a number. Number, Integer, String, Boolean and Colour params get explicit conversions. The values go in one list per branch at paths {0}, {1} and so on, with EnsurePath so that even an empty branch exists. After that Set expires the component, and the caller pumps. A param type outside the switch is silently left alone. That is acceptable for now, though a throw might catch mistakes sooner.

For menus, RightClick simulates a right click just inside the object's pivot and pumps. For objects that NativeControls.Supports, the menu shown comes from NativeMenus and is held in a private static field named "open". I will read that field by reflection rather than adding test-only API to production code. For other objects the menu is the canvas ObjectMenu. Click searches the item tree recursively, submenus included, for the first item whose Text matches. It performs the click and pumps.

The edge cases I need to watch are these. Post must find acks by the envelope's own messageId, even after a test has edited other fields. The Convert calls have to accept the ints and doubles that tests pass. Clearing PersistentData before filling it lets repeated Set calls replace values rather than append.

These helpers support the new tests. The protocol tests cover each stale field being rejected, and an older revision still working for setInput but not for selectOutput. They also cover a duplicate id served from the cache with two acks and one application, and supersession and the queue cap. The input tests cover text max length, toggles, dropdown modes and checklists. The number test covers seeded randomize and "Reset to Default" through the menu. Together they should show the helpers reach the real Receive path and real menus.